On the backup and restore page, pressing OK in the backup dialog posts the page back, and the page returns with the dialog still open. This happens even when no file name is entered and nothing is backed up. The dialog should close once OK is pressed, so the user sees the page again instead of an apparently stuck dialog.

ButtonBackupOK_Click reads TextBoxBackupFileName, trims it, and only acts when the name is non-empty. It never touches ModalPopupExtenderBackup. Because OK triggers a postback while the popup is showing, the extender's client state comes back marked as open. The page then re-renders with the dialog visible. The simplest fix is to call ModalPopupExtenderBackup.Hide() at the top of the handler, before the file-name check. That way every path closes the dialog, including the empty-name case and any failure. Hiding it only on success would leave the empty-name case broken. I should still check whether any error message the handler shows is meant to appear inside the dialog.

For the test, I'll add an end-to-end case next to the existing ones. It needs VAULT_E2E_URL, which it asserts is set, and it logs in as admin. It then posts BackupRestore.aspx with ModalPopupExtenderBackup_ClientState set to "true" and ButtonBackupOK, leaving the name empty so nothing is written. It checks that the response renders the dialog with display:none.